The battle methods in the Master class each sit under a "// Method signature: ..." comment that just restates the declaration on the next line. This affects DmgProc, both addSp overloads, both DeadProc overloads, both EneDrop overloads, setND and getDelay. The comments add nothing, go stale when a signature changes, and bury the few comments that do explain behaviour. I want these echoes gone so the code reads cleanly. Any comment that actually explains what a method does must stay, and no behaviour may change.

Every virtual method in this part of Master starts with a line comment that copies its declaration: DmgProc, both addSp overloads, both DeadProc overloads, both EneDrop overloads, setND and getDelay. The declaration below already says the same thing. The comments carry no meaning of their own and will drift the moment someone changes a parameter.

setND and getDelay are the ones to watch. On top of the echo, each has real explanatory comments. setND's says it sets the wait unit n will take after a command of type t with skill or item k, that k is the delay in thousandths of a turn, and that type 0 previews nothing. getDelay's says one turn is 1000 / (1 + speed). Those comments stay exactly as they are, so they end up directly above their method. For the other methods the echo is the only comment, so removing it leaves the method with no comment, which is fine. I won't reword or add comments; this is only the deletion.

Only comment lines change. Method bodies, overload forwarding such as addSp(n) calling addSp(n, -1), and the virtual modifiers all stay the same. The compiled output should be identical, so no new test is needed. A build plus the existing battle tests is enough to confirm nothing was touched by accident. Other partial files of Master may have the same echo comments, and I'll probably check those separately.